When a player signs in with Facebook, spends shards, then logs out back to a guest and later signs in with Facebook again, they should get the Facebook account back exactly as they left it. That means its shard balance with the spend taken off, and the item they bought. Right now we only cover the first half of that trip: sign in, then log out to a guest. Nobody checks that signing in again restores the account rather than starting it over. Losing purchases or shards on a re-login would be a serious trust problem for paying players.

The existing Facebook test signs in from the menu, confirms the player is no longer a guest, then taps the log-out item and answers yes. It waits for "client_registration: user 3 guest" and checks that the Facebook session is no longer valid. It stops there, so whether a second sign-in reattaches to the original account is never checked. The other code in the project still needs a look to see whether the client and server actually carry the account link on a later registration. The log line I expect is "account of user 2", and I will confirm the registration path produces it.

I want to extend this test rather than write a new one, because the interesting state is built up along the whole flow. While signed in, I send "BoughtSomething 1" through the GameManager and wait for the server to record "BPO1 option 1 instance 1 shards -5". After logging out, the guest should look like a brand-new player: NetShards of 100 and an empty inventory "{}". That proves the guest does not inherit the account's data.

For the second sign-in there are UI edge cases. The menu button must be accepting taps again, so the test waits on TappingStateManager.IsGuiDisabled. It then closes the menu and waits until everything has settled before reopening it. Counting "[sign-in] login" matches with a Regex distinguishes the second attempt from the first. After "login tok123" the test pins down three things: registration as user 4 linked to user 2, 95 shards (100 minus the 5 spent), and an inventory of {"1":"3"}. I rename the test so it describes the full round trip.